The KR design layer still refers to the keyword match types by the names Broad, Phrase and Exact. The MatchType enum in PhoenixManagementObjects.KR now uses BroadMatch, PhraseMatch and PreciseMatch, so the design code no longer lines up with it. Every place that parses, labels, exports or defaults a match type needs to follow the enum's current names, without changing behaviour. Several files also carry leftover using directives that should be dropped.

ParseKeyword trims the input and starts from broad. If the value is wrapped in one of the two EXACT_MATCH_CHARS bracket pairs, it sets exact and strips the outer characters. If it is at least two characters long and wrapped in one of the PHRASE_MATCH_CHARS pairs, it sets phrase. Otherwise it returns the value as is. The logic is correct, but the enum members it assigns no longer carry those names.

I'll map Broad to BroadMatch, Phrase to PhraseMatch and Exact to PreciseMatch in every place that uses them. That covers the display-string and PV switches, including their fallback to the broad figure for unknown types; the export button handlers; the KRQueryMatchType default in KRQueryUtil; and the DefaultValue attribute on the keyword/match-type holder. Aliases on the enum might seem an easy alternative, but a single set of names avoids ambiguity. The GarveRel.DataAccess.KR using here, and other stale usings elsewhere, are probably unused, so I'll remove them. A build will confirm whether that holds.

The exact branch has no length check, unlike the phrase branch, and I leave that alone. Tests should pin the mapping. A bracketed exact value should give PreciseMatch with the inner text. A phrase-wrapped value should give PhraseMatch. Plain text should give BroadMatch. Whitespace around the value should be trimmed first. A null value should still throw.